The item tips panel has no mode that shows both the put-in button and the unload button together. Some views need a tip that lets the player either place or remove the item. Today only one of the two ever appears.

Right now the tips setup toggles m_Button only when btnType equals TipsButtonType.Btn_FangRu. Button_Xiexia under Sprite_Di is toggled only for Btn_XieXia, and Button_Fenjie only for Btn_FenJie. Each button belongs to one enum value, so the two can never be visible at the same time. I'm adding a Show_Fangxia value to TipsButtonType and widening the first two conditions to also match it. Button_Fenjie stays tied to Btn_FenJie alone. This is simpler than turning the enum into flags, which would mean touching every caller.

The enum definition has to gain the new member. Callers that need the combined tip have to pass it. I still need to check whether the two buttons overlap in the layout when both are active. A test should confirm that Show_Fangxia makes both buttons active and hides Fenjie, and that the existing three types behave exactly as they do now.